Two faults in CFC code generation. When a process-value input has no connection, generation fails with a null reference instead of simply producing no value. Separately, inputs handled by the early-expression path can leave stray or doubled commas in the generated call argument list.

In the implicit-variable process-value branch, the code calls GetInputConnection(i) and immediately calls GetExpression(0) on the result. An unconnected input yields null there, and that throws. The following code already does nothing when the value is null or empty, so I only need to guard the call and pass null through. That is simpler than adding a separate early check and keeps the existing string.IsNullOrEmpty handling as the single decision point.

The second fault is in the argument-list builder. It sets first1 to false, or appends ", ", before the compiler-version check. When CompilerVersionGreaterEq(3, 5, 16, 0) holds and GetEarlyExpressions leads to the continue path, nothing else is written for that input. The separator is spent anyway, which leaves a leading or doubled comma. I'll move the separator logic after that early block, so it runs only when an assignment is actually appended. A test should cover an unconnected process-value input, and a call whose first input takes the continue path, and check that the argument text is well-formed.